Saving from the Settings window breaks once the patcher's config file has been locked read-only. Writing over the file fails, so changes to the UO directory, client version, plugins, patch URL or the auto-update and save-account options are lost, and a second Save fails the same way. A config created from scratch also writes nulls for its text fields and component list, so later code reading it gets nulls instead of empty values. Save should work any number of times, keep every edited value, and leave the file read-only afterwards. A fresh config should hold empty strings, an empty component list and the default server address.

Right now `PatcherConfig.Save` serializes the object with `JsonOptions` and calls `File.WriteAllText(ConfigPath, json)` directly. That is fine the first time, but the file is meant to stay locked read-only. Once it carries that attribute, the write throws, and the Settings window's `BtnSave_Click` has nothing to recover with. Also, every string property (`ServerName`, `Subtitle`, `UoDirectory`, `Plugins`, `PatchBaseUrl`, `NewsUrl` and so on) and the `Components` list have no initializer. A `new PatcherConfig()` therefore serializes as nulls, and anything that reads it back has to guard against null.

I could catch the write failure and report it, but that leaves the user unable to save at all. Instead, inside `Save`, I clear the attribute to `FileAttributes.Normal` only when `File.Exists(ConfigPath)`, because on a first save there is nothing to unlock. Then I write, and call `MakeReadOnly()` so the file ends up locked again. The lock is not dropped permanently, only lifted for the moment of the write. I still need to check that `MakeReadOnly` does nothing beyond setting the attribute, so calling it after every save is harmless. For the defaults I initialize the strings to "", `Components` to an empty list, and `ServerIp` to `AllowedServers.Default`, so a fresh config names the default server rather than no server. `ServerPort` and the bool options keep their type defaults.

The test should mirror the Settings flow. It creates a config, saves it, edits several fields and saves twice more, so that the second and third saves hit an already-locked file. It then deserializes the file and checks each edited value. It checks that an untouched string like `ServerName` comes back as "" and that `Components` is empty, not null. Finally it asserts the file still has the `ReadOnly` attribute. One thing to watch: the test writes the real config path under `AppContext.BaseDirectory`, so it probably should not run alongside other tests that touch that file.